The rune research table repository no longer builds against the current shared game data code. The rune grade values it keys its per-grade change counts and costs by have been renamed, and the SQLite store method it uses to read rows has changed its name too. Other repositories are being moved to the same store calls. The loader has to compile again, keep filling GradeChangeCount and GradeCost for grades one to three, and keep reading Research_RuneCSV in ascending ResearchLevel order.

Right now the loader fills two dictionaries, GradeChangeCount and GradeCost, from the CSV columns Grade1 to Grade3, keyed by RuneGrade.Grade1, Grade2 and Grade3. It then loads every row through Battle.SqliteStore.Instance.RunSelectCommand with a query ordered by ResearchLevel ascending. The enum members now have zero-padded names, Grade01 to Grade03, and the store exposes Query in place of RunSelectCommand. So this file breaks in two places. Other repositories are already switching to Battle.SqliteStore.Instance.Query and Find, which gives me the new call to use.

The fix is to rename only. The CSV fields keep their names, Grade1_Change_Count, Grade1_Cost and so on, and each one maps to the grade with the same number. I leave the Clear-before-Add pattern alone, because Dictionary.Add throws on a key that is already present. I also keep the SQL string exactly as it is, since the unlock detection compares each row with the one before it and needs the ascending order. The null check on csvList stays as well. I still need to confirm that Query with a SQL string argument returns null, not an empty list, when nothing is found, so that the early return keeps working.

Other callers of the old grade names or of RunSelectCommand probably need the same edit, so a project-wide search is worth doing. A test should load the table and check two things: each of Grade01 to Grade03 maps to the matching CSV column in both dictionaries, and the rows come back sorted by ResearchLevel.